Sending an invite from the friend list or the user list throws a NullReferenceException when the matching row is no longer in the panel, for example after a list refresh. The invite should still go out, and the row should be updated or removed only if it still exists.

In both invite paths the code calls `transform.Find(name).gameObject` on `_panelFriendList` and on `_panelUserList`, and only afterwards checks `frItem != null`. `Find` returns null when no child has that name. Reading `.gameObject` on that null throws before the check runs, so the guard never does its job. The throw also stops the method part way. In the user-list path the `ExtensionRequest` has already been sent at that point, but the `RemoveInvite` coroutine after it never starts. In the friend-list path `SendInviteRequest` has already been started, and the rest of that branch is skipped.

My fix is to keep the `Transform` that `Find` returns and test it for null. After that I reach `.gameObject` only where it is needed: to hide child 2 of the friend row, and in `Destroy(frItem.gameObject)` for the user row. Wrapping the calls in try/catch would also stop the crash, but testing for null is the simpler and clearer fix.

While I'm here I'll remove the `Sfs2X.Logging` using if nothing else in the file needs it. A test should send an invite for a name that has no row in the panel and check two things: that no exception is thrown, and that `RemoveInvite` still runs.